In 物流收款特殊业务 › 新增, picking a 转入账户 (bank account) fills in that account's currency and its exchange rate on the receipt. The rate is cut to two decimals, so a currency of rate 0.0485 is taken as 0.05, and the RMB amount is computed from the rounded figure. For 1000 in such a currency that gives 50.00 instead of 48.50. Receipts in low-rate currencies are therefore wrong. The receipt should take the currency's rate whole and convert at it. A test should hold this in place.

Today the handler that runs after a bank account is picked on the receipt form works in three steps. It copies the account's currency into MySet, then gets the rate from BaseClient.BaseOp.Exchangerate(this.currency.Text). It then writes that rate into the row's exchange column as exchangerate.ToString("#,##0.00"). The comment beside it admits the rate ends up as two-decimal text, so 6.4532 becomes "6.45". Writing exchange fires Frm_ColumnChanged, which recomputes rmbamt, so the rounding flows straight into the converted amount. For rates near 6 the error is small. For a rate like 0.0485 it is large: the rate becomes 0.05, and 1000 converts to 50 instead of 48.50.

The fix is to write the double itself into exchange and let the column's type hold it. The alternative of widening the format to four decimals would still clip rates with more digits. It would also keep a culture-dependent, comma-grouped string going into a numeric field. Assigning the value directly removes both issues. Frm_ColumnChanged still fires on the assignment, so rmbamt is recomputed as before, now from the full rate. I'll trim the comment to just the note about the recompute.

One thing still needs a look: how the exchange column is typed in MySet. If it is decimal or double, the assignment converts cleanly. If it is a string column, the stored text would be the double's default ToString, which is probably fine but worth checking against how the form displays it. Other places that set exchange from Exchangerate may round the same way, and they are worth a search too.

For the test, the shared helper BankAccount in the test file always picks "RMB" as currency. I'll give it a currency parameter defaulting to "RMB" so existing callers are unchanged, and pass it into the Pick on the Currency combo.

The new test inserts a fresh row into credit_currency with exchangerate 0.0485. Its name is unique per run, built from ticks. The test then refreshes GetBaseData.GetCur so the client sees the new currency. It creates a bank account in that currency and refreshes GetAccount. It then opens FrmCollectRegList, adds a receipt, types the customer and an amount of 1000 with focus and Leave so the form's handlers run, and picks the new account in bankuser.

The test then reads row 0 of MySet and asserts that currency, exchange formatted to four places, and rmbamt to two read as the currency name, 0.0485 and 48.50. Before the fix this reads 0.0500 and 50.00. It also asserts there are no form errors and no server failures since the mark. Cleanup matters, because a stray currency would pollute other tests. In a finally block the test closes the list, deletes the currency by name and refreshes GetCur again. The bank account it creates has a unique number, so it shouldn't collide with anything.